Memory handed back by the DMS client is released through a free routine imported from a different library than the one that allocated it. It should be freed by the same client library. A leftover, unused sub-project creation import should also go away.

In PWUtil_Globals, aaApi_Free is bound to "dmsgen", while client calls such as aaApi_GetUserStringSetting, which fills a buffer the caller supplies, are bound to "dmscli". Freeing through a different module probably means a different heap or a missing export, so this can fail to load the entry point or corrupt memory at release time. I want aaApi_Free bound to "dmscli" so that allocation and release go through the same client library. Its signature stays a void pointer, so every caller keeps compiling unchanged. Whether "dmscli" actually exports aaApi_Free still needs checking against the client library before I rely on it.

The aaApi_CreateSubProject declaration next to it looks unused. Since this file is the only one changing, I need to confirm that nothing references it before deleting it. A useful test frees a buffer the client returns and shows that the entry point resolves and the release does not fault.